When the test harness resets between tests, it closes any main form still open. Closing the form closes its serial ports, and a simulated device that has stopped answering makes the form show message boxes. That can block or break the reset. Reset should close the form cleanly without getting stuck on those dialogs.

Right now Reset looks up m_frmMain through Member(MyForms(), ...). If the form exists and is not disposed, it calls frm.Close() directly, then clears the form and deletes the settings and log directories. Tests like MeasuringTime_ClosesThePortAfterThatTime now leave the real port timer running for about a minute instead of invoking the tick by hand. So a form can still be alive with open ports when Reset runs, possibly after its Indicator device has been disposed. Closing the ports then pops message boxes, and in a headless test run those boxes would probably hang the harness or leak into the next test.

Tests that expect dialogs probably already get them handled by OnShown.MessageBoxes(). I'll wrap only the Close call in a Using block with that same handler, instead of adding a new suppression mechanism or changing the form's close logic. Production behaviour then stays untouched, and the scope of the handler stays narrow. A form that is Nothing or already disposed still skips the close entirely. I still need to check that MessageBoxes() tolerates zero boxes, since a healthy device shows none. A test should show that Reset returns and cleans up even when the device has gone silent while a port is open.